The budget-versus-actual query picks posted journal entries by comparing the stored status number to 1. That ties the report to the enum's numeric value, and the enum's doc comment forbids renumbering Posted. The filter should reference the Posted status by name, so the report keeps working if the enum changes.

Right now the actuals query in BudgetService casts l.JournalEntry.Status to int and compares it with 1. That magic number is the whole reason JournalEntryStatus carries a summary warning that Posted must stay 1. If I compare against JournalEntryStatus.Posted directly, EF Core still translates it to the stored value, and the coupling goes away. I can also delete that warning from the enum, since nothing will depend on the literal any more. The date-range bounds, which are inclusive on both ends, stay as they are, and so does the grouping by AccountId.

While I'm in the method, I'll return the projected, ordered list directly. The temporary result variable adds nothing. The output still sorts by AccountCode, and accounts with no postings still get an actual of 0. A test should seed entries in Draft and Posted states inside and outside the fiscal year, then assert that only the posted in-range lines are summed.